Creating or updating a price alert from the details screen does not work end to end, because the price alerts module's DI setup cannot supply the notifications storage that the save path needs. The module needs to register that storage so alerts can be created and updated, and so a test can check this.

The price alerts container configuration registers the subscription manager as a singleton, and under Storage it registers IPriceAlertsStorage with PriceAlertsStorage. It has nothing for NotificationsStorage from SOLRIRO.Notifications.Storage. Something on the create/update path, probably the commands or actions behind the details view model, depends on that concrete type, so resolving it would fail. The new test that creates and updates an alert at a level would hit that failure. I will register NotificationsStorage as a concrete type with Reuse.Singleton, next to the price alerts storage, and add the matching using. A singleton makes sense because notification settings are shared app state, and separate copies could disagree. I am not adding an interface here, because consumers probably take the concrete class. I still need to check whether another module already registers it, since a second registration could conflict.

The test should resolve the create and update path and check three things. First, a new alert is saved at the chosen level. Second, updating changes its level. Third, an empty level or one equal to the current price is not saved. With push notifications enabled, no dialog should be presented.